The shared enumerations for levels, field types, object types and card-type elements now use new member names. Language level is `ISHLevel.Language`. The list-of-values and plain-text field types are `FieldType.LOV` and `FieldType.Text`. Topics and publication outputs also have new names. The filter-value factory, and everything else that builds filters or reads fields by level, still refers to the old names, so the solution no longer builds. Callers should use the new names and keep the same behaviour. Filters must select the same objects, and their sort order must not change.

The filter-value factory builds its filters by level. It makes the FISHSTATUSTYPE filter, the DOC-LANGUAGE filters (two for lists, one for single values) and the FRESOLUTION filters, all at `ISHLevel.Lng`. It has a switch that turns a filter field's level into a sort number: language-level filters get `fieldTypeFactor * 40 + 1`. A second switch gives each field type a factor. Lov gets 1 and Number gets a value that depends on the operator. String and LongText share a branch that checks for Like or CiLike. Every one of these references uses a member name the enumerations no longer have, so the file fails to compile.

The cause is the renaming of the enum members, not any change in meaning. The language level is now `ISHLevel.Language`. `FieldType.Lov` becomes `FieldType.LOV` and `FieldType.String` becomes `FieldType.Text`. The same renaming reaches other enums used elsewhere. `ISHType.CT_TOPIC` becomes `ISHType.ISHModule`, and `CardTypeElement.PublicationOutput` becomes `CTPUBLICATIONOUTPUT`. My job is to point every caller at the new name for the same concept.

I could put obsolete aliases back on the enums, such as `Lng = Language`, to avoid touching callers. I don't want to. Two names for the same value would break the switch statements here, because the compiler rejects a case label whose value appears twice if anyone used both names. It would also keep two spellings alive indefinitely. A straight rename at each call site is mechanical, and the compiler finds every place I miss.

The switches are where I need to be careful. The renamed case labels must stand for exactly the members the old ones did. If `FieldType.Text` is really the old String under a new name, the Like/CiLike branch keeps behaving as before. If it turned out to be a new member, with String split into separate values, string fields could drop into the default path and get a different factor. I still need to check the enum definition to confirm it is a one-to-one rename. The same goes for `ISHLevel.Language`, since the 40x+1 weighting is meant to make language-level filters sort after the others.

The comment in the level switch still says "40x+1 for Lng". It describes the weighting, not the identifier, so I can leave it or reword it slightly without changing behaviour. Beyond this file, the translation-management helper needs the same treatment. It has the topic checks, now `ISHType.ISHModule`, its selector-service construction and its version, branch and language filters. The BorderControl field lookups for DOC-LANGUAGE, FRESOLUTION, FSTATUS and FISHOUTPUTFORMATREF change too. So do the publication-output helper's status filter, selector service and field set. The API25 check that adds DOC-LANGUAGE when no language-level field is requested changes as well, and so does `IshSearchFieldAnywhere`'s base call with the text field type. Other files that use the old names probably need the same edit, and the build will list them.

A test should pin down the ordering numbers. A language-level LOV filter should still get `1 * 40 + 1`. A text field under Like or CiLike should still take that branch and get the same factor as before. The language and resolution generators should still return a filter at language level with the In or Equal operator. Each generator should still return null for empty or null input. Those checks show the rename changed names only and left the filtering and sorting behaviour intact.